On Linux under Mono, pasting in CatchTools is broken. Pasting can throw an exception when another program such as xclip owns the clipboard, and it fails on an empty clipboard. Files copied from a file manager are not recognized as files at all. Paste should quietly do nothing when it can't read the clipboard, and it should pick up a copied image file the same way it does on Windows.

Right now Paste calls Clipboard.GetDataObject() and then Clipboard.ContainsFileDropList(), and it takes Coll[0] from GetFileDropList(). Under Mono, GetDataObject tries to read every format it knows from another program. xclip answers every request, so its image data fails when read as text, and its text can fail too once this program has copied something itself. The result is an exception. An empty clipboard gives back a null data object, and the code would later dereference it. A file manager's copied files arrive only as text/uri-list lines inside the text, so the file-drop list stays empty.

My plan is to wrap GetDataObject in a try/catch filtered with `when (!IsWindows)`, so Windows errors still surface, and to return early on a failure or on null. I'll take the file-drop list, substituting an empty collection if it is null. On non-Windows, if the unicode text starts with "file://", I'll turn its first line into a local path with Uri.LocalPath. Then I'll test Coll.Count > 0 in place of ContainsFileDropList, so the image-extension check that follows runs unchanged. Only the first URI is used, which matches the existing Coll[0] handling. Tests should cover an empty clipboard, a throwing clipboard, and a uri-list text containing a png path.